In the decree-rolling logic of MainUpdate, three consecutive blocks each keep their rolled value in a local called `temp`. In one block it is a string, in the next an int, and in the third a "rate|amount" string. The blocks compare it against ZhengLing_Now slots 1, 2 and 3. Because the same vague name is reused for values with different types and meanings, the code is hard to read and easy to mix up when editing. The goal is for each block's local to say what it holds, with no change in behavior.

Each of the three blocks first checks that no event has fired yet and passes a random gate against the ShiJia_Now count. It then rolls a candidate value into a local named `temp`. In the first block `temp` is a string from GetRanom(2), compared with ZhengLing_Now[1]. In the second it is an int from GetRanom(6): anything above 3 becomes 0, the result is multiplied by 10, and it is compared as a string with ZhengLing_Now[2] and used in the "151|..." event text. In the third it starts as "0|0". A 60% roll replaces it with a rate and an amount joined by a pipe, and it is compared with ZhengLing_Now[3]. When the roll differs from the stored value, the block sets IsEvent, stores the roll, and queues an event.

The problem is only naming. The three `temp` locals live in separate brace scopes, so the compiler accepts them. But a reader switching between blocks has to work out each time whether `temp` is a string or an int, and whether it is a single value or a compound pair. The second block is the worst, since `temp` is reassigned twice and converted with ToString in three places. The comments above each block already describe the value. The name should carry that meaning too.

I'm choosing one descriptive name per block: `rolledDecree`, `rolledRate` and `rolledRateAndAmount`. Each name says the value is a fresh roll not yet stored, and what it represents. I considered hoisting a single shared local, or extracting a helper for the shared "compare, store, raise event" pattern. A shared local would not work because the types differ. A helper is a bigger step, since each block builds different event strings and has different fold and scale rules. This change stays a pure rename inside each scope.

Nothing else needs to change. The names are local, so no other code refers to them, and the comparisons, the fold of rolls above 3 into 0, the ×10 scaling, the 60% threshold, the event IDs and the format strings all stay identical. The only thing to watch is that every use inside a block is renamed. That includes the `.ToString()` inside the "151|0|null|10@...@null|0" string in the second block. If any use is missed, the build fails, because `temp` will no longer exist in that scope.

Since behavior doesn't change, a test should fix the existing outcomes rather than anything new. With a seeded or stubbed TrueRandom, a run should produce the same ZhengLing_Now values and the same Event_now entries before and after the rename. Specifically: a repeat roll changes nothing; a roll of 4 or 5 in the second block stores "0" and queues event 150; and a rate/amount roll stores a pipe-joined string and compares it exactly against slot 3.